The region level button no longer builds against the current shared code. The progression-type enum now spells its main-map member in PascalCase. The star fly operation helper that the post-level flow uses to send stars from the region to a map node now takes differently named parameters. This button still uses the old spellings, so the project won't compile. I want it brought in line so that three things behave exactly as before: the post-level star flight, the main-map check that stops level-number updates, and the play button that starts the main map level.

Today this button uses the old upper-case main-map member in three places. The first is the serialized default of _mapType. The second is DisableLevelButtonUpdate, which clears _canUpdateLevelNumber only for the main map. The third is the play path, which calls Level.LoadAndStartMainMapLevel when the map type is the main map. Each of these now needs the PascalCase member. The behaviour of these checks stays the same. One thing I still need to confirm is that the enum's underlying values did not shift in the rename. Unity stores _mapType by value in scenes and prefabs, so only a value change would affect existing data.

The star flight loop calls _mapEventsStarFx.GetFlyOperationToTransform with named arguments. Because they are named, I can't just fix the order; each one has to be mapped to its new name. Source and target roots become source and destination, and the UI and map cameras become sourceCamera and destinationCamera. UIMapCamera goes to flyObjCamera. The start callback becomes onOperationStarted, the per-star completion becomes onSubOperationCompleted, and the hit handler node.OnTargetHit becomes onCompleted. The remaining renames are amountOfStars to num, the priority to operationPriority, the asset name "Map-PostLevelFlow-StarsFlying" to operationName, the owner to coroutineOwner, and the time offset to waitBeforeStart.

The call also passes useUiMapCamera: true. I'm dropping that argument. My guess is that the new signature has no such flag, and that passing flyObjCamera is now how the UI map camera gets chosen. I want to check this against the helper before relying on it.

The riskiest piece is the hit handler. Moving it to onCompleted assumes it fires when a star reaches the node. Since num is 1, operation completion and star hit should probably coincide, but I should read the helper to be sure. The staggering must stay intact: the captured starId, the fromTimeLine offset, and the starShootDelay increment. A test should check three things. Each star lands on its node with node.OnTargetHit called once. OnSubOperationCompleted counts up to numStars. Start times step by starShootDelay. Beyond that, a main-map button should stop level updates and load the main map level, and a non-main-map button should not.